The repositories express "active" status and yes/no flags through several different enums scattered across namespaces, such as StatusType, EntityStatus, StatusEnum, DataBaseStatus, CommonEnums and the Mimeto types. That makes the query parameters inconsistent and hard to trust. Every repository should refer to one shared definition for record status and yes/no responses.

In this repository, the parameter object for the organisation/role/department query builds its Status value from IncidentReporter.DAL.Enums.StatusType.Active. It builds SignatureStatus from IncidentReporter.DAL.Enums.YesNoStatus.No, written with the full namespace. Other repositories cast differently named enums for the same idea, and the values all end up as ints in Dapper parameters. Because the SQL compares against the integer, any drift between these enums would silently change which rows match. I'm consolidating so that every caller uses the same two types, RecordStatus for active/inactive and UserResponse for yes/no.

Here the change is just swapping the two casts. I need to confirm that RecordStatus.Active and UserResponse.No have the same integer values as StatusType.Active and YesNoStatus.No. Otherwise the filter changes meaning. The other repositories move to the same types as well, and the old enums can probably go once nothing references them. A test should pin down that the integers passed for Status and SignatureStatus are unchanged.